When recording input comes from a file, the file picker still opens after the form's entries have already failed validation, and that entry error is overwritten. Cancelling the picker reports nothing. The wanted behaviour is to show the entry error first and to report a cancelled picker clearly.

Right now, when RecordingInputSource is File, the handler plays the tap sound and then assigns errorMsg from OpenRecordingFile(). It does this no matter what errorMsg already holds from the checks above. A bad entry therefore still brings up the file dialog, and its message is replaced by whatever the dialog returns. When the user cancels the dialog, OpenRecordingFile seems to leave errorMsg untouched, probably empty, so the caller behaves as though it succeeded. I'll call OpenRecordingFile only when errorMsg is still empty, and add an else to the dialog-result check that returns "No Recording File selected".

While I'm in there, dlg and the autostop value form frm are never disposed. I'll dispose each one once it is no longer needed.

The other form also needs a matching Hide after it calls FrmMeasurementSetup.ShowForm(). A test should check three cases: an invalid entry with File input never opens the dialog and returns the entry error; a cancelled dialog returns the new message; and a valid file still goes through the existing path.